When the example program prints a parsed vertex stream, the texture coordinates do not appear as readable values. They probably come out as key/value pair text with type names instead. The printout should show each UV set's index and its actual coordinate values, so the example is useful for looking at mesh data.

`Program.Format` in the example treats any `IEnumerable` other than a string as a list. It takes up to 8 items, formats each one, and adds an ellipsis when there are more. A dictionary, such as the UV sets keyed by index, is also enumerable, so it lands in that branch. Each element is then a key/value pair. That pair probably does not satisfy the member-reflection condition (ToString equal to the type name), so it falls back to its own ToString. The nested coordinate list then appears only as a type name.

I'll add an `IDictionary` case before the `IEnumerable` one, since order matters there. It formats each key and value recursively at depth + 1, in `{key: value}` form. It keeps the same 8-entry cap and uses `Count` to decide on the ellipsis. The UV property's runtime type still needs a look, to confirm it implements the non-generic `IDictionary`. The test builds a stream with one position and one Texcoord0 element. It checks that the exact text `UVs = {0: [Vec2 { X = 0.25, Y = 0.75 }]}` appears in the output.